When the server reports a failed login (result codes 1 through 6, or the failure bit set in the return value), the error dialog appears, but the login handling keeps going as if nothing happened. A failed login should stop right there and report failure, so the player only sees the error and can retry.

In the branch that examines `wpServerLoginRet`, each failure case (`iRes` of 1 to 6, or `dwRetVal & 2u`) shows a localized message through `Dialog.Show` with `ClickBtn` as the callback. After the message it simply leaves the else-if chain. The next check, `(dwRetVal & 4u) == 4u`, is a separate `if`, not part of that chain, so it still runs, and so does whatever follows it. A rejected login can therefore go on to later steps, and the player may get a second dialog or a half-finished login on top of the error.

The method returns a bool, so the simplest fix is to return false right after each failure dialog. That ends the method and tells the caller the login did not succeed. I am not merging the `& 4u` check into the chain, because it probably needs to apply on the success path as well. The callers still need a look to confirm they treat false as "stay on the login screen." A test should check that each of the seven failure conditions returns false, shows exactly one dialog with the expected message key, and never reaches the `& 4u` handling.